Starting a new game from the menu leaves leftovers from the last run. Spawned obstacles and powerups stay on the field, and the three background layers keep scrolling at whatever speed they had reached. A fresh game should begin on an empty field with the layers back at their starting speed.

The menu already has a DestroySpawned routine that clears spawned things. Nothing also puts the background layers back to their start speed. Each layer is a BackgroundScroll on an object tagged "Bkground", "MidGround" or "Foreground2", and each exposes ResetScrolls. I plan one public virtual ResetGame on MenuSystem that calls DestroySpawned and then ResetScrolls on all three layers, so the new-game flow has one entry point. I look each layer up by its tag instead of caching references, which keeps the menu free of scene wiring. The catch is that a missing tag will throw. The scenes should always have all three, though.

The new-game path still needs to call ResetGame, and I need to check where that happens. A test should seed a spawned rock and a changed scroll, start a game, and then assert that no "Guard" or "Object" tagged items remain and that every layer is scrolling again. The scroll values should also be back at their starting values.